The form constructor that sets up the two configuration-selection panels assigns a "Segoe UI" 9-point font to every label, radio button, group box, check box and button. Each call wraps the size in an explicit float cast, and the two buttons also pass FontStyle.Regular. The casts add noise to a long, repetitive block, make it harder to scan, and trigger redundant-cast warnings. The wanted outcome is the same fonts, sizes and styles on screen, written more simply. Nothing visible to users should change.

Right now the constructor sets the font of each control in the selection form by hand. That covers the window title label, the two configuration labels, the "choose option" labels, the local and remote radio buttons, and the remote-connection labels for file type, server IP, port, user, password and path. It also covers the two download buttons, grpbOptions, chkbxCYMEMEXIdentifiers, BtnAccept and BtnCancel. Every call is new Font("Segoe UI", (float)9), and the two dialog buttons also pass FontStyle.Regular. The result is correct. The only issue is that every line carries a cast that does nothing.

The cast is redundant because the size parameter of the Font constructors taking a family name is a float. An integer literal like 9 converts implicitly and exactly to float, so the cast adds no information. As far as I know, Font has no overload that takes an integral size and could win overload resolution instead. It is still worth a quick check against the System.Drawing version the project targets, so I can be sure the compiler picks the same (string, float) and (string, float, FontStyle) constructors. If so, the emitted calls are the same as before.

I am keeping the change deliberately narrow. The code hints at bigger refactors. Almost every line builds an identical font, so one shared Font instance could be created and assigned to everything. The font could also be set once on the form and left to inherit through child controls. Either would cut allocations and lines, but both change behaviour in small ways. A shared instance changes disposal and ownership. Inheritance depends on whether the designer-generated code sets fonts on these controls or their containers, and that still needs a look. I am not taking that on here. I also leave the explicit FontStyle.Regular on BtnAccept and BtnCancel in place. It matches the old calls exactly, and removing it is a separate decision.

There are few edge cases. The value 9 is small and exactly representable, so no precision changes. The family name string and the GraphicsUnit default stay the same, because I only touch the size argument. The surrounding text assignments through UITextLookupConverter.Traduccion are not affected. The lines must compile without any new warnings. If the project treats warnings as errors, an overload-ambiguity warning would show up at once, which is a useful check.

This goes together with a similar cleanup elsewhere in the project. There, the Anchor assignments for treeViewConf1 and treeViewConf2 wrap an OR of AnchorStyles members in an outer cast back to AnchorStyles. Combining enum members with | already yields AnchorStyles, so that cast is just as redundant and comes out too. The resulting flags stay Top, Bottom, Left and Right for both trees, so resizing behaviour does not change. I will keep the nearby comment about OwnerDrawText and the DrawNode handlers as it is.

A test should pin down that nothing visible moved. After constructing the form, each of these controls should still report Font.Name as "Segoe UI", Font.Size as 9 and Font.Style as Regular. For the tree views in the other form, Anchor should equal the combination of all four edges. A quick look at the running form, checking the two panels and the Accept and Cancel buttons, would confirm that layout and text rendering are unchanged.